The problem-severity enum is referred to by several different names for the same level across the app. The view models use forms like NoProblems, LowestLevel and HighestLevel. The helpers that compute a level from issue counts and sizes use Level_1 through Level_5. Another view model checks for Nothing. The module-type and current-action "empty" values have the same kind of inconsistency. This makes the code hard to read and easy to get wrong. Each level and "no value" state should have one clear, consistent name everywhere it is used.

In this view model, the switch over ProblemLevel picks an icon URI, a localised title and a title brush for each severity. It uses NoProblems, LowestLevel, LowLevel, MediumLevel, HighLevel and HighestLevel. Elsewhere, the helper that maps issue counts and byte sizes onto a level assigns Level_1 to Level_5. The category view model tests for Nothing. These are probably aliases for the same underlying values, so the code compiles, but a reader cannot tell that Level_3 and MediumLevel are the same thing. ModuleType has both Unknown and Default as "no module", and the action enum uses NoAction.

I want one short name per level: a "none" value plus Lowest, Low, Medium, High and Highest. I also want the empty value of ModuleType and the action enum spelled the same way. I could have kept one of the existing naming families, but the numbered Level_N names say nothing about severity, and the suffixed names repeat the type name. In this file, each case body keeps exactly what it does now. That includes the "none" case, which still shows the MainWindow_HealthStateUnknown title, and each case keeps its own image and brush. While I am in these files, I will drop usings that no longer have any uses.

Removing the aliases breaks every reference to them, so all consumers have to follow: the level helpers, the category view model, the scanner interface's default argument, the module header and the cleaner command's can-execute check. I still need to check whether any level names are parsed from strings, config or XAML. Dropping a name there would fail at runtime rather than at compile time. A test should confirm the following. Each level maps to the expected icon, resource title and brush. The helper thresholds still yield the same levels as before. A "none" level still gives IssuesFound of -1 and an empty title.